In the permissions form tests, the step that clicks Ana's button in the employee panel is written out in full in more than one place: inside the helper that opens the form and picks Ana, and again inline in a test that inserts a permission row first and only then picks her. The duplication should go, so the lookup of Ana's button is defined once and both places behave exactly as before.

Today `Elegir_Ana` opens the form through `Abrir_permisos` and then looks up "panelEmpleados" with `Buscar(Of Control)`, casts its first child control to a `Button` and calls `PerformClick`. One test cannot use that helper, because it needs the form open to read a `Permisos` tag from the tree. It writes a row to PERMISOS_EMPLEADO with `GrabacionBD` and only then clicks Ana, so it repeats the same cast-and-click expression inline. Widening `Elegir_Ana` to take an existing form would blur what the helper is for. I'll instead move the click into its own small shared sub that takes the `frmPermisos` and does only the click. `Elegir_Ana` calls it after opening the form, and the test calls it after its insert. The summary comment has to move as well: the old one says "opens the form and clicks Ana", which fits `Elegir_Ana`, but the new sub only clicks. So that comment will describe the new sub as clicking the first employee, Ana.

Behaviour stays the same, since it is the same expression on the same form. The test still checks that `lblTitulo` reads "PERMISOS - Ana, R.", that the tree is visible and that `frSelEmpleado` is hidden. Those checks already pin the result, so no new assertion is needed. The shared sub still assumes Ana is `Controls(0)`, which depends on the seeded data. Other inline copies of this click elsewhere in the class still need a look, so they can switch to the shared sub too.